The sales form has two problems. It can fail or get the wrong voucher expiry date on machines whose regional settings read dates month-first, because the date is parsed from a day-first string. And when loading the form throws, the progress bar stays on screen. The expiry date should be the same on every machine, and a failed load should always close the progress bar.

Right now `_DateExpiredVoucher` is set with `Convert.ToDateTime("25/06/2044 23:00:00")`. That only works when the current culture reads day/month. On a month-first culture, "25" cannot be a month, so the field initializer throws and the form can't even be built. I could pass an explicit culture or use ParseExact, but the value is a fixed constant. Building it with `new DateTime(2044, 6, 25, 23, 0, 0)` is simpler and needs no culture at all. The doc comment needs rewording to match.

In the load routine, `FrmProgressBar.FinishShowProgress()` is only called on the success path, just before `timer.Start()`. If anything earlier in the try throws, the catch stores the exception in `ee` and shows it, but the progress bar is never finished. I'll call `FinishShowProgress` in the catch before `ShowAndLog`, so it closes before the error dialog appears. I'm not moving it into `finally`, because the existing `finally` block still needs a look and the success path already handles it. The comment about the timer should be updated too. A test should check that the expiry is correct under a month-first culture, and that a forced load failure still finishes the progress bar.